When a post has several images attached, the message shown afterwards depends only on the last image's upload. If an earlier image fails and a later one succeeds, the user is told everything went through. Any failed image upload should be reported.

Right now the foreach over Constants.SelecetedImageePath calls NetSync.PostTaskImageUpload once per image on iOS and Android and assigns the result to status each time. Each pass overwrites the one before, so an early failure followed by a later success reaches the status == "success" check as success. The simplest fix is to leave the loop as soon as status is anything other than "success". The failed call's status then decides the message, and the images after it are not sent. I prefer this to collecting every result, because a partly uploaded post is already broken, and there is little point sending more images once one has failed.

The comment above the loop has to be rewritten to match. On platforms other than iOS and Android, status stays "success" and nothing is uploaded. Two other screens probably share this same loop shape and need the same early exit. A test should check that a failure on the first of three images is reported as a failure and stops the later uploads, and that all-success still shows success.